The lien notification email builder no longer compiles and can fail on records without dates. LienStartDate and FilingDate are now nullable, but the HTML body still formats them as if a value is always present. The email should still be produced for such rows, with the date cell left empty rather than crashing or refusing to build. Rows that have dates should print exactly as before, in the same formats.

The body builder appends a fixed run of table rows for CacCompanyFK, LienTypeFK and LienStartDate, then FilingDate and FiledBy, and guards only the optional fields (LienEndDate, ShareholdersApprovalFK, BodApproval, DateConfirmed) with null checks and .Value. LienStartDate and FilingDate are called with ToString("dd-MMM-yyyy") and ToString("dd-MMM-yyyy HH:mm") directly. That no longer fits now that those properties are nullable DateTime: Nullable<T> has no ToString(format) overload, so the build breaks. The same shift shows up in other notification builders, such as DownloadDateTime, PostingDate, TransDate and DateDelivered, so this is part of a wider sweep.

I'll switch both calls to the null-conditional form. When a value is present the output is unchanged. When it is null the interpolation yields an empty string, so the row still renders with a blank cell. I could wrap each row in an if-guard like the optional fields, but these rows are meant to always appear. Hiding them would change the layout and make a missing start or filing date harder to notice. Reading .Value without a check would throw on legacy rows.

A test should build the body for a row with both dates set and check the exact formatted text. A second test should use null dates and confirm the rows are present, their cells are empty, and no exception is thrown.